When the player accelerates or brakes while steering (keys, touch, or tilt), the car loses its turn and lean: the nose-up or nose-down pitch takes over and the yaw and roll drift back toward zero. Steering while pitched has the same problem and flattens the pitch. The bike's wheelie shows the same fault. Combined inputs should blend, so that accelerating while turning keeps the steering yaw and lean and adds the pitch, and steering keeps the current pitch. This matters because players usually steer and accelerate at the same time.

Every rotation update in CarControl builds a target with Quaternion.Euler and slerps the rigidbody toward it over Time.deltaTime * rotationSpeed. The acceleration branch only tilts while speed.z <= maxSpeed - 1.0f, and the brake branch only while speed.z > minSpeed. Each target sets one group of axes and tries to keep the others as they are. For example, the accelerate target is Euler(-rotationAngleX, rigidbodyObj.rotation.y, rigidbodyObj.rotation.z). Steering and tilt-steering set Y and Z and pass rigidbodyObj.rotation.x for pitch.

That is the bug. rotation.x, .y and .z are quaternion components, unitless values well under 1, but Euler expects degrees. Passing them in means the "kept" axes are really aimed at roughly zero degrees. So each update pulls the other axes back to level, and when the player both steers and accelerates, the two inputs fight instead of adding together.

The fix is to read rigidbodyObj.rotation.eulerAngles.x, .y and .z, which are degrees and match what Euler expects. I considered rebuilding the target from stored per-axis angles, but that means extra state, and this change does not need it. Applying one rotation on top of another with multiplication would change how the slerp converges and would not match the existing "set these axes, keep those" design. eulerAngles returns values in 0–360, so negative angles come back as values like 355. Euler accepts these and the slerp takes the short path, so that is fine. Gimbal ambiguity near ±90° pitch should not come up with angles this small.

The same mistake probably appears elsewhere. BikeControl overrides steering, tilt, and the wheelie, and it also uses steeringColumn.localRotation.x and .z. All of those need the same correction. The level-out branch in the else case of steering should also get a look to check that it does not rely on quaternion components.

The tests should steer first and then hold "Up" for enough frames to settle. They should then check that the player's rotation matches Euler(-5, 15, 10) for keyboard steering and Euler(-5, 7.5, 5) for half-strength touch. For the bike, they should check Euler(-5, 9, -9) with the negated lean, and a wheelie held while steering should settle at Euler(-25, 6, -6). Comparing the quaternion x, y and z components within 0.01 is enough and avoids the 0/360 wraparound problem.